DruckePDFDatei swaps TAA.Dokumentanforderung for a fresh, empty list so that only the requested PDFs get printed, and puts the saved list back afterwards. If anything fails along the way, the restore never happens. That failure could come from building the document requests, from handing them to DokAnfListeDruckenOderLoeschen, or from DruckeMitMeldungen. The TAA is then left holding the temporary list, and the caller's real document requests are lost for everything that follows. The original list should come back in every case, whether printing succeeds, returns messages, or throws. The method's results should stay as they are today.

Right now DruckePDFDatei stores TAA.Dokumentanforderung in save_liste and replaces it with an empty BT_List. It builds one request per file name via BT_Basis.ErzeugeKundenInfoDokAnfFuerProdukt, passes them to DokAnfListeDruckenOderLoeschen, and calls DruckeMitMeldungen. Only after all that does it assign save_liste back. Any exception before that assignment skips it. The comment above the swap already admits this.

I'm putting the whole section after the swap inside a try block and doing the restore in finally. I thought about keeping the restore inline and adding a catch that restores and rethrows. That duplicates the assignment and makes it easy to miss a path. The method also has two returns, the field-info list and null, and finally covers both without repeating the restore in each branch.

One detail changes. Today the restore happens before the message check, so MeldungInEfi and Meldungen.Clear run with the original list back in place. With finally, those calls run while the temporary list is still set, and the restore comes at return. That is probably harmless, since neither call appears to touch Dokumentanforderung, but I should check BT_BasisOF.MeldungInEfi to be sure. The return values stay the same. Field infos come back when any non-null message has ArtID Fehler or Warnung, and Meldungen is cleared in that case; otherwise the result is null. I'm rewording the leading comment so it says the list is also restored when printing throws.

For tests, I want one where DruckeMitMeldungen, or the request factory, throws. The assertion is that TAA.Dokumentanforderung is the same instance as before the call and the exception still propagates. I also want the two normal cases, one with an error or warning message and one with only other message types. Those should check that the original list is back, that the return is field infos or null respectively, and that Meldungen is cleared only in the first case. An empty _dateiNamen list should also leave the original list restored.